Two problems on the gate screen need fixing. When a cloud restore fails or is cancelled, the screen returns without switching to setup mode, so the user has no vault and no way forward. The restore error should stay visible and setup should follow. Separately, after two quick wrong unlock codes, the first notice's timer can hide the second notice early. Each notice should get its full display time.

Right now the gate flow awaits RestoreFromCloud and then always returns. That skips the setup-mode reset below, so any outcome other than success leaves IsSetupMode false with nothing to unlock. RestoreFromCloud sets and clears IsBusy itself, and it probably shows its own error. I don't want to change its signature to report success. Instead I ask the vault afterwards with _vault.IsSetupAsync(). If the vault exists, I return as before. If it doesn't, control falls through to setup mode, and the error notice stays on screen. A test should check both paths: a successful restore keeps IsSetupMode false, and a failed or cancelled one ends with IsSetupMode true.

For the notice, every wrong code sets the text and then waits 7000 ms before clearing it, so an older delay clears a newer message early. Cancelling the old delay with a token would mean storing and disposing CancellationTokenSources. A simple counter, _notices, is lighter. I bump it before the delay, and after the delay only the call whose value still matches clears the notice. A test should fire two failures close together and check that the notice is still visible once the first delay has passed.